The list that holds the player's hit reactions is named GameTips. The lines in it are not tips. They are the quips the game shows when the ship is hit, such as "Ouch." or "Better luck next time." Several game screens repeat this misleading name, which makes the code harder to follow. The list should have a name that says what it holds. The same clean-up should apply to other poorly named locals in these screens, with no change to behaviour.

In this screen's LoadContent, base.LoadContent() runs and then sixteen plain-text lines are appended to a List<string> called GameTips. The declaration in another screen already carries the doc comment "Randomised collection of hit messages." So the name disagrees with its own documentation and with the content, which is entirely reactions to being hit. I want to rename the field to HitMessages. I prefer a rename over adding a clarifying comment because the field name is what readers see at every use site.

The rename has to reach the field declarations, every Add call, and the #region label in the sibling screen. Any code that picks a random entry for display also has to switch to the new name. I need not check that code by hand, because the compiler will flag any reference I miss. In this file the comment above the Add calls names the list, so it changes to HitMessages too. Its remark that repeated LoadContent calls append the same sixteen lines again stays true. I am only renaming here, not fixing that growth.

While I'm in these screens I'm also renaming opaque locals that have the same problem. fChk and dTime become fOldDeathTimeOut. The missile value passed to stProjectile, currently fAngleFirstError or inc, becomes fMissileDamage. fClosestEnemy and iClosestA become fClosestDistance and iClosestEnemy. None of the values or conditions change. A test only needs to confirm that the project builds and that hit messages still appear as before.